The menu forms have no automated tests for their links. We want tests showing that, in the previous-study menu, clicking a link behaves as it does for a real user: the link reports which form it wants opened, for example "planos", and records that choice on the menu. While the menu's links are disabled, clicking must request nothing, and once they are enabled again the click must work. This guards against silent breakage in menu navigation.

Today the tests in MenusTests cover things like document states read from the estados table, but nothing drives the menu forms themselves. Form_menu_estudio_previo probably raises lanza_evento with a key string when a link is clicked, and probably stores that key in its opcion field. It also has deshabilita_links and habilita_links. I want to pin down three things. LinkLabel10 raises lanza_evento with "planos". It also sets opcion to "planos". After deshabilita_links, a click raises nothing, and after habilita_links the same click raises exactly once. The exact link name and key still need checking against the form's handler.

I do not want to call the form's handler method directly. That would skip the event wiring and also the disabled check, which probably lives in the LinkLabel's own state. So I will put a small helper, Premer, in the BD_temporal module. It finds the control by name with Controls.Find, searching recursively. It then invokes the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs for the first link. This needs Imports for System.Reflection and System.Windows.Forms. One edge case: OnLinkClicked on its own may not respect Enabled. If the disabled-links test fails, then deshabilita_links has to block the click, perhaps by detaching handlers or by a guard in the handler. Each form is created inside Using so it gets disposed.